CriticalMomentRider uses several local variables with meaningless names: coords2 in the follow-parent update, a in the grid-parent setter, and gameObject and component in Init. These names hide what each value stands for. That makes the rider's movement and material setup harder to read and review, and gameObject also shadows the inherited property. The variables should get descriptive names. Rider behaviour must not change: movement, the forward-only x clamp, the offset handling on reparenting, and material loading all stay exactly as they are.

Today the update path builds a position by adding offsetFromParent to gridParent.coords. It clamps x so it is at least previousX plus minimumMovementX times dt, then assigns the result to coords and records previousX. The local holding that position is called coords2, which says nothing about its role. In the gridParent setter, a holds the displacement between the new parent's coords and the old one's, and that displacement is subtracted from offsetFromParent so the rider stays put when it changes parent. In Init, gameObject is the model found at "CHARACTER_01/Coureur_01" and component is its SkinnedMeshRenderer, which gets a material loaded from "Materials/Rider" plus the rider type.

I'll rename these locals to followCoords, parentShift, riderModel and riderRenderer. Each name says what the value means in context, and riderModel no longer shadows the inherited gameObject property. That shadowing is an easy source of confusion in a MonoBehaviour-derived class. I'm deliberately keeping this to renames only. The structure stays as it is, so I'm not inlining the temporaries or extracting helpers, and the diff stays trivially reviewable with no behavioural risk.

The locals are method-scoped, so nothing outside these methods needs to change. The new names must not collide with any field or property on the class or its base, which probably holds but is worth checking when compiling. I'll also check that no other use of the old names remains inside the touched methods. No new test is really warranted. Existing behaviour is the spec: rider x never decreases under the minimum-movement clamp, reparenting keeps the world position by adjusting the offset, and the type-specific material is applied in Init.